Two menu screens misbehave. On the track selection screen, pressing "Share on Facebook" on a locked track records the press, but nothing unlocks the track. The player stays stuck on the dimmed locked track, and the test has to call the unlock itself to get past it. Pressing the button should be enough: the track unlocks once, brightens, shows Continue in place of the share button, and saves the unlock. Separately, the input selector cycles through three positions although only two input modes exist, so one arrow press can land on a phantom third entry.

Right now pressing ShareOnFacebook only makes SceneSelectionManager.GetFacebookButtonPressed() return true. The manager's Update is empty, so nothing acts on that flag. The existing test hides this by calling UnlockStageByIndex(2) directly after the press. I want the manager's Update to watch the flag and unlock the currently enabled index. That ties the unlock to whichever track is showing, not to a hard-coded index, and keeps it inside the manager instead of in each caller. The test should then do only the button press, through the Press helper (I'll confirm it does a down plus a frame). It should assert that Continue is active, the Facebook button is hidden, and the picture colour has gone from the dim grey back to white. It should also check that the saved config line still records the unlock. I'll rename the test so it says the share button itself does the unlocking.

The input selector's ThereIsAChange wraps at 0 and 2, which treats it as three modes. The data rows show only BUTTONS (cyan, index 0) and ACCELEROMETER (blue, index 1) as real modes. A left press from 0 currently lands on index 2 and still shows BUTTONS, which is the phantom entry. I'll make the wrap bounds 0 and 1 and fix the header and inline comments to match.

The theory rows need to change with it. One right click still gives ACCELEROMETER at index 1. Two right clicks should now wrap back to BUTTONS at 0, where it used to take three. One left click from 0 should give ACCELEROMETER at 1 instead of index 2. These rows cover both wrap directions.